An order import into WF-Mag is not all-or-nothing. When a step fails partway through, the work already done stays in the database. A newly created contractor can be left behind. So can an order header that was never confirmed, for example when a product is missing and the configuration says to abort the order. Those leftovers then have to be cleaned up by hand. A failed import should leave the database as it was before the import began. A successful import should still store the contractor, the header, the lines and the confirmation as it does today.

Today the order import opens the dbsql connection once and runs every ADO.NET step on it without a transaction. Those steps are the creator lookup, RM_DodajZamowienie, the line inserts with their VAT lookups, the document type query, the numbering procedure and RM_ZatwierdzZamowienie. Before any of that, PobierzIDKlienta goes through the cached LINQ context. That context is built from ConnectionString, so it runs on a separate connection. Each insert therefore commits as soon as it runs. The comments already admit that a new contractor survives a later failure. They also admit that aborting on a missing product leaves the header in the database unconfirmed.

The cause is two connections with no transaction around either. I could reach for TransactionScope, but with two connections open inside the scope it would probably escalate to a distributed transaction. That is heavier than this needs. The simpler route is to build the DataContext on the dbsql connection itself. Then one local SqlTransaction covers both the LINQ contractor insert and the commands. DbContextDataContext needs a constructor that takes an IDbConnection and passes it to the base class along with the mapping source. The getter that caches db then uses that constructor with dbsql instead of the connection string. The comment that a configuration change only takes effect after KillWfMag still holds.

Once a local transaction is open on a SqlConnection, every SqlCommand on that connection has to carry it. Otherwise ADO.NET refuses to execute the command. So each new SqlCommand in the import gets tran. GetDocumentCreator and GetVatCode gain a SqlTransaction parameter for the same reason. The context gets the same transaction through its Transaction property, set right after BeginTransaction. The commit goes after DodajNumerDokumentuDoZamowienia, just before the return. I still need to check whether that method touches the database, and if so, on which connection. If it opens its own connection against rows this transaction has locked, it could block.

Failures rely on dbsql.Close() in finally. Closing a connection with an uncommitted local transaction rolls it back. That one rollback removes the contractor, the header and any lines, including the missing-product case where the configuration throws e. The context needs care here. After a rollback it still tracks a KONTRAHENT entity that no longer exists, and a later import would see a stale identity. So the catch sets db to null and the next use builds a fresh context. In finally, when db is still alive, I clear its Transaction so a committed or disposed transaction doesn't stay attached to the cached context.

Other callers of the cached context now share dbsql. The LINQ context should open and close a closed connection by itself, so uses outside the import probably keep working. Still, any caller that touches the context while the import holds dbsql open deserves a look. The comments about the contractor staying and the header staying unconfirmed need rewriting to describe the rollback.

A test should make a step fail after a new contractor has been created, then check that neither the contractor nor an order header remains. It should also enable the abort-on-missing-product setting, send an unknown product, and confirm that no header survives. A normal import must still commit the contractor, the header, the lines and the confirmation. A successful import run right after a failed one must work, which shows the context is rebuilt cleanly.